When a HUD popup (distance, bucks found, free spin, or arbitrary text) appears while an earlier one is still on screen, the earlier popup's timing dismisses the panel and cuts the new message short. Each new popup should stay visible for its own full duration.

Right now DisplayDistance, DisplayBucks, DisplaySpins and ShowText each start PopupText by passing the enumerator to StartCoroutine. Every call runs on its own, and nothing can cancel an earlier one. So when "two" is shown while "one" is still counting down, the older coroutine's dismissal probably hides the distance panel partway through the newer message. To let a new popup cancel the one already running, I start the coroutine by name. Unity's StopCoroutine with a string only stops coroutines that were started with that same string, so all four callers must switch to the name form, not just one. The name form passes a single argument, and PopupText takes just the text, so that fits. The method must keep the name PopupText. Where the stop call goes, inside PopupText or before each start, still needs a look in the rest of the class.

The test should show "one", wait until untilDistanceDismiss reaches zero, then show "two". After a run longer than the old wait, it should check that the panel is still active and bonusText reads "two". After that, the panel should close by itself, and a later "three" should open it again. The test sets Player.runSpeed to zero, probably so distance popups don't interfere.